When a captured image is saved with the cursor included, the cursor lands in the wrong spot in the saved file. It is shifted by the view's offset and zoom, so it does not match where it appeared on screen. The saved image should show the cursor exactly where it was captured.

In this save path I draw _BmpCursor onto bsrc through g, which is a Graphics over the image itself. The destination rectangle is built from _PtCursor and the cursor bitmap's size, but it goes through ImgToClient first. That is the mapping Paint uses to bring image coordinates into the client area. The target here is the image bitmap, not the client, so the conversion applies the display's scroll and zoom to a surface that has neither. _PtCursor is probably already in image coordinates, since Paint maps it with ImgToClient when it draws. The existing comment rests on the same misreading.

The fix is to drop the conversion and use the raw image-space rectangle, then rewrite the comment to explain why. I'd rather not add a ClientToImage step, because that would undo a transform that should never have been applied. A test should save at a non-unit zoom with a scrolled view and check that the cursor pixels sit at _PtCursor in the output. It should also check a cursor near the image edge, which should simply be clipped.